Across the Grasshopper components, some local variable names are unclear, for example `_creased` for the thicken edge type and a single letter `y` for a UVN frame. Several calls also carry redundant casts to `PriroTra.Surf` or `PriroTra.Face`. This is a readability cleanup: behaviour must stay exactly the same.

In the thicken component, the edge type is chosen from the `creased` boolean and stored in a local called `_creased`. That name reads like a private field and could be taken for the boolean itself. The value then goes to both `thickenSurface` overloads, one taking the scalar `off` and one taking `offv` converted to a point. I'll rename it `edgeType` in the declaration and in both calls, and nowhere else. I'm choosing a plain rename over any restructuring of the `useOff` branch, because control flow must not change.

The same tidy-up applies elsewhere. The loop over `uvn` uses `y`, which should become `frame`. The explicit `(PriroTra.Surf)` and `(PriroTra.Face)` casts on `buildCone`, `buildTorus`, `pipeSurface`, `duplicate` and `getClosestFace` can be dropped, probably because those members already return the target type. I still need to confirm that, since the build only succeeds if it is true. No new test is needed, but existing component outputs should stay identical.